The two Android permission names, coarse location and external storage write, are written out as string literals twice in the chapter select screen: once for the startup check and again for the request. If someone edits one copy and forgets the other, the screen checks one set of permissions and asks for a different one. Define the pair once so the check and the request cannot drift apart.

Today `Start` builds two local strings, `deviceLocationPermission` and `storage`, and passes them to `EtceteraAndroid.checkSelfPermission`. Separately, `RequestPermission` builds its own local `permissions` array with the same two names and passes it to `EtceteraAndroid.requestPermissions` with code 575757. Nothing ties the two together. I'm hoisting the array to a `static readonly string[]` field on `ChapterSelect`. `Start` will index elements 0 and 1 of that field, and `RequestPermission` will pass the field directly. Behaviour stays the same: the same two names in the same order, the same request code, and the same PlayerPrefs gating on "LocationPermissionAsked" and "StoragePermissionAsked".

I considered looping over the array in `Start` so a third permission would be checked automatically. But the PlayerPrefs keys are per-permission and hard-coded, so a loop would suggest a generality that isn't really there. Explicit indexing keeps that coupling visible. The array's contents are not immutable, only the reference is, but nothing in this class writes to it.

A test should confirm that the array passed to `requestPermissions` holds exactly the two names that `Start` checks, in that order. It should also confirm the popup and request flow behaves as before.